The "Scene2" entry in the scene build list currently lays out nothing, so the mixing level opens as an empty scene and can't be played or tested. I want it populated so the level works end to end. Flour, sugar, chocolate and milk each pour into the bowl when dragged onto their marked spot. The egg breaks into the bowl. The blender then mixes the batter, and the Next button loads the following scene. A drop that misses should snap the ingredient back. The blender should pause whenever it is pulled away from the bowl.

Right now BuildList pairs "Scene2" with Empty, so when build index 4 loads, no Scene2 controller exists and there are no sprites, particles or sounds. Whatever the Scene2 script expects to find by name is missing, so the level cannot run. The other real levels, Scene1 and Scene7, go through Loading<T>(), and MainMenu has its own layout method. This level needs its own layout method as well, because it depends on a specific set of named objects.

I'll add a dedicated layout for it and wire it into the "Scene2" entry. It creates the Scene2 controller and fills its fields: e gets an "egg_broken" sprite and part gets a particle system. Then it lays out the bowl and the five pourers. Flour, Sugar, Chocolate, Milk and Egg follow almost the same pattern, so I'll drive them from a small table of name and target coordinates rather than writing each one out. Each pourer starts at x = -8 so it waits off screen. Each gets an indicator named name + "_Indication" at its drop point. The indicator is hidden at alpha 0, gets a disabled ButtonEffect, and a pulse tied to a lowercase name + "_scale" key, which the controller probably refers to. The egg is the exception. It has no particle, no pour sound, and no scaled-up bowl sprite. Instead it has a single Egg_in_Bowl that starts transparent. The other bowl contents start at scale zero so they can grow in as they pour.

The blender also starts off screen and has a blender02 child. It gets its own indicator, plus a B_Indication arrow with DownArrowEffect. Mixture is a tk2d animator with four egg_sugar_mixer frames at 1 fps, and it starts fully transparent. Fragments, the shared sounds, and a Next_Button wired to the level's next_btn finish the layout. The exact names matter, because the controller and the tests find objects with GameObject.Find and message names.

The tests should start at index 4 and cover two paths. The first is the happy path: every ingredient dropped in order, Flour_in_Bowl scaling to 1.5, the egg sprite switching to egg_broken, and Egg_in_Bowl becoming opaque. It should also check the sound and particle order through blending and winning, ending with loading scene 5. The second covers a missed Flour drop: the flour snaps back to (-2.2, 1.33) with no sound and no growth. It also checks that the mixture animation holds its frame while the blender is outside the bowl and reaches egg_sugar_mixer04 once the blender is back.